The method that loads ZXPSignLib.DLL checks the library's signature first, but it keeps the checker and its result in locals named `objDLL` and `f`. Those names say nothing about what they hold, which makes this step harder to read and review. I want clear names here, with behaviour left exactly as it is.

Right now the code builds a `DLLSigningCheck` and calls `checkDLLSigning("ZXPSignLib.DLL")`. It stores the result in `f` and compares it against `MainWindow.LCT_STATUS.LCT_DLL_VALID`. On a mismatch it logs the "DLL Signing Check failed" message and returns `f` unchanged. I am renaming the two locals to `dllSigningCheck` and `dllSigningStatus`. This matches the similar cleanups going in elsewhere: `temp` becomes `token`, `LCID` becomes `uiCulture`, and `sTerFileName` becomes `timestamp`.

I considered folding the call straight into the `if` condition. I keep a named local instead, because the same value is both compared and returned, and I don't want the check run twice. Nothing else may change. The check must still happen before loading, as the comment requires, and the returned status must still be the checker's own value, so callers keep seeing the same codes. A test should confirm two things. First, a non-valid result comes back unchanged with the log entry written. Second, a valid result continues on to loading ZXPSign.dll.